The Inventory Revaluation Worksheet report builds its back-link to itself from the plain page URL. This is inconsistent with the referrer form the rest of the handlers are moving to, so returning from pages opened off this report may not come back correctly. Its parent and edit navigation should also accept any HTTP handler rather than only business templates.

Right now the worksheet handler gets its referrer from this.ToUrl() in two places. One is in GetViewModel. The other is the Referrer it sets alongside FileID when it builds a follow-on resource around the generated stream data. ParentHandler and EditHandler are typed as BusinessTemplate, and EditHandler is nullable. The base class overrides seem to be changing so that these return the more general HttpFramework.HttpHandler, and so that referrers come from ToReferrer(). The worksheet has to match those new signatures or it won't compile. I'm following the base class's lead instead of keeping BusinessTemplate, because that narrower type would no longer override anything.

EditHandler loses its nullable annotation. That is harmless here because the handler always returns a form. I still need to check that the base declaration is non-nullable too. Other report handlers, such as the inventory value movement list, are being adjusted too, but only in how their base class is named. A test should check that the referrer on the worksheet view and on the exported resource is what ToReferrer produces. It should also check that the parent and edit links still resolve to the list and form for the same FileID and Key.